On every form the header panel's second row of labels starts at the far left, over the spot where the forms show their mode text (for example "[ 新規処理 ]"). That text should stay readable in the lower left, so the row needs to move out of the way.

The header panel places its ten labels from the shared table mrecPOS, in the same order as mcntHP_NAME. The first three entries are the title and two small labels at the top right, ending at x 1000; they are fine. The other seven form a second row at y 60 that starts at x 10 and runs to x 790. The forms put their mode label, such as lbl処理区分, at the lower left, so this row covers it. I could move the mode label on each form instead, but that means editing every form, while one shared table fixes them all. So I shift the row right to start at 280, drop it to 62, and narrow the value labels to 60 and the last one to 260. Its right edge then lands at 1000, matching the top row.

The table must keep exactly ten rectangles, since mlblName(9) holds ten labels. I still need to check on the real forms that 280 leaves enough room for the mode text and that the narrower labels don't cut off their values. A test should check that no second-row label intersects each form's mode label.